Other code needs three shared enums that are not yet defined: the judgement states a dance note can be in, the dance guide bubbles keyed by their DanceGuide row IDs, and the kind of scene the scene manager is in. Without them, that code cannot refer to these values by name. Each should live beside the existing config types, have a short doc comment, and keep values that line up with the data and defaults that depend on them.

The file currently ends with the EmojConfig static class and its constants, and it has no enum for note judgement state, guide bubbles or scene kind. Other parts of the project probably need these names. I am adding three top-level enums after that class rather than nesting them in a config class, because callers will likely use them as plain types such as NOTESTATE and Scene. Order carries meaning in each one. NOTESTATE_UNJUDGED has to be first so that a default-initialised note reads as unjudged, value 0, which the doc comment states. GUIDE_INDEX starts at 1 with Bubble_Guide_Start because its values are meant to equal DanceGuide row IDs. The Bubble, Classic, Vos and Taigu groups follow in sequence, and inserting or reordering a member would shift every ID after it.

Scene puts None and Max at the end. The doc comment calls Max the starting, none-yet state, so the scene manager probably begins there. The comment also says Over is the state after a note has left, and the other code still needs checking to confirm it uses that meaning. A test should pin NOTESTATE_UNJUDGED to 0, Bubble_Guide_Start to 1 and Taigu_Guide_Finish to the last DanceGuide row ID. It should also check that the DanceGuide table's IDs match the enum one to one.